When a mailbox is migrated to an IMAP server, calendar appointments and contacts are not uploaded. Only mail reaches the destination. Meetings and contacts should arrive too, each carried as a message in its own folder, so that an IMAP migration does not silently drop them.

Today the appointment and contact branches handle pst, msg and office365 separately. Every other mode, imap included, falls through to writing an .ics or .vcf file named after the item number. That suits file exports, but IMAP keeps messages only, so those items never reach the server. The simplest fix is an imap branch that follows the existing pattern. For an appointment, I save the MapiMessage built from the meeting request as a temporary .eml, append it with ImapImportMailItems, then delete the temp file. A contact needs a message that carries its vCard. I guard both on ImapCurrentFolder being non-null, as the pst branch guards on currentFolder, and I update the comments that list which modes write files.

In the IMAP migration test I pin down that the Calendar folder holds one message with subject "Planning meeting". The Contacts folder should hold one with subject "Dana Smith", and its single text part should contain "FN:Dana Smith", which proves the vCard itself is carried rather than just a subject line.